Single-letter locals like `t`, `v`, `o` and `d` in the scripting bridge code make it hard to tell what each value holds. This matters most in the date conversion and reflection paths. I want these locals given names that say what they hold, with behavior unchanged, so the code is easier to review and maintain.

In the date conversion routine, `t` holds the runtime type of `rv`. It is checked in turn against DateTime, long and int to decide whether to return the value directly or to build `ticks`. Renaming it to `valueType` makes those IsAssignableFrom checks read plainly. The same kind of cryptic local shows up elsewhere in the scripting code. There is the runtime type used for reflecting over ScriptMember-marked properties and methods, a field value read through GetPropertyValue before JS Date conversion, and the ExpandoObject and its dictionary view used for JSON serialization. I rename those in the same pass so the naming stays consistent.

This is a purely local rename. No signatures, casts or conditions change, so there are no new edge cases to handle. I could have tidied the conversion logic too, but mixing that in would make the review harder. The existing tests should pass unchanged. A useful check is that long, int and DateTime inputs still convert exactly as before.